The tournaments search page has too little test coverage on its filters. Three behaviours need pinning down. First, choosing the tennis category fills the age-group dropdown, which includes Elite Circuit. Second, choosing Elite Circuit should send the first age group together with the elite flag and narrow the results. Third, switching back to "all" categories should empty the age groups and send an empty age id. The "All", "Current" and "Future" tournament buttons should also send the right start and end dates. Covering these guards the search against silent regressions.

The tournaments test class already renders the results page against the stub and checks draw winners, but the search form on Pages.Tournament.Tournaments is untested. The page's category select (the second select) drives the age-group select (the third). For tennis, the options read "Pro Circuit", "Elite Circuit", "Men", "Women". Selecting an option and clicking button.btn-search issues a request whose query string carries ageId, isInternational, isRoadToMado, isEliteCircuit, startDate and endDate. I can assert on the outgoing query through Requests.Last() from StubContext.

The interesting behaviour is Elite Circuit. Its value is the sentinel 11111111-1111-1111-1111-111111111111, not a real age group. The page should not send that sentinel. It should send the first option's value as ageId and set isEliteCircuit=True, with the other two flags False. I'll read the expected ageId from the rendered first option rather than hard-coding it, so the test follows the stub data. I'll also check that the result table narrows to a single row, "Sharjah Masters", which shows the flag reaches the stub's filtering. The second case sets the category back to Guid.Empty. That should leave the age-group select with no children and put "&ageId=&" in the query, not a stale id.

Both tests share a setup: render the page, wait for "Beach Tennis", choose the tennis category by its id, and wait until the age-group options match. I'll put that in one async helper so each test starts from the same state.

The date buttons get a theory with one row per button. "All Tournaments" sends neither date, "Current Tournaments" sends today as both start and end, and "Future Tournaments" sends only the start. I'll build today's date from Year, Month and Day without zero-padding, since that is probably how the page formats it. If that guess is wrong, the test should show it. The existing Click helper finds the button by its text. I'll wrap the request check in WaitForAssertion because the search may finish after the click returns.